The test harness can only start the game from scratch. Start deletes the prefs file each time and then writes it again from whatever prefs the test passes in. No test can check what survives a restart, such as settings chosen in the menu being read back on the next launch. There is also one fixed temp file for every test run, so runs that happen at the same time can read each other's saves.

Today Play.Start resets static state with FreshStatics, resets Log, Loaded and the engine log hook, and then builds a prefs path under the temp directory with a fixed name. It deletes that file, optionally fills it from the saved dictionary through PlayerPrefs and Save, and hands it to Host.Program.Start. Because the path lives inside Start and the file is always deleted, nothing a run saves can be read by a later start. A menu test like the settings one, which changes volumes and expects the next start to read them back, has no way to express that. I could let tests pass a "keep" flag to Start, but a separate Restart that skips the delete and the write reads more clearly. It should model a new process reading what the last run saved.

I'll move the path to a static field so Start and Restart share it. I'll name the file with System.Environment.ProcessId so that runs happening at the same time don't collide. The reset block becomes a shared Fresh helper. A test should change a setting, call Restart, and assert that the value is read back.